The race tests only cover the novice race today: a new player boots, finishes the tutorial race and returns to the menu. Nothing exercises an ordinary story race played by someone who has already done the novice. That means three things go unchecked: a first-place finish on a story stage earning three stars, the play count for that stage going up, and the race's analytics row being written and reading back correctly. I want a test that plays story stage 1 from boot to the menu and checks all of this, so regressions in the core story loop get caught.

The existing test in RaceTests boots the game and drives the novice race until GameMgr reaches Menu and PlayerData2.HasDoneIngameNovice is true. After boot a new player is sent straight into a race, so the simplest way to reach a story race is to wait for GameMgr.State.Race. Then, before the race actually starts, I mark the player as past the novice. That means setting HasDoneIngameNovice and PlayerRunTimeData.m_hasDoneFisrtRaceNovice, and pointing CurStoryIndex, SRConfig's CurStage and GameConfig's Story.selectedStage at the wanted stage. I'm not sure all five are strictly needed. Setting them together keeps the race from falling back into novice logic, whichever one it happens to read. I'll put this setup in a small helper that takes the stage number, so later story tests can reuse it.

Leaving the race loads the "Menu" scene. These tests care about the race up to the point it exits, so I register an empty delegate for "Menu" with EngineHost instead of building the menu. The test should then follow the flow a first story race probably goes through. First the PauseMenu opens in Pause status to ask for the control style, and I answer by clicking SteerTurnOperation in UILogicResults. The stage's story is told next; I end it with the "StoryTellingEnd" broadcast and wait for the Reward mode. The 2500-tick budget is my guess at enough time for the AI race to finish. If it turns out too tight, I'll raise it rather than shorten the race.

At Reward I assert that the result is Win and m_starCount is 3, since stage 1 is a Rank stage and first place earns three stars. I also assert that Storys[1].PlayNum is 1. I then let 100 ticks pass so the results UI settles, click exitResume, and wait for Menu.

Finally, the analytics. GamePlayRecorder should have appended a row, and LoadGameEvent has to succeed. I read back the first row from GetArrayOfInGameEvents. Its m_Stage should be 1, m_StarRank 3, and m_Type 0, which I take to be the story-race type, though the enum meaning still needs a look. Reading index 0 assumes the analytics file starts empty in the test world. If an earlier novice race already wrote a row, this would need to look at the last entry instead.